The test harness that builds the game's screens and scenes cannot exercise several real features yet. The main screen has no filter panel, so the map-layer filter (grouping filter objects by caption, honouring a filter config that hides layers, showing the filter button) can never appear or be clicked in a headless run. The logo is not clickable, so opening the homepage from it cannot be tested, and the harness builds no homepage scene for it to load. Screen roots should also get an explicit size. The generated prefabs should match the app closely enough for these flows to be tested end to end.

This builder assembles the screen prefabs and scenes that the headless test runs load. The main screen prefab wires the back buttons, info panel, logo, navigation, side menu, phone menu and tools. The filter UI is missing entirely. Until now that did not matter, because the game-side FilterPanel always ended by hiding filterPanelButton. That code is changing. It will group every FilterObject by its caption and create a switch button per layer. A layer is marked not visible when a FilterConfig option for that caption says so. Then the panel shows filterPanelButton. The city scene builder is also gaining a "Trafostanice" object captioned "Energetika" and a "Stožár" captioned "Vedení", plus a FilterConfig that hides "Vedení". So a FilterPanel component has to exist in the main screen with every field that code touches. Without it the new logic has nothing to run against, or it fails on null references.

I'll add a small helper next to Tools and call it from the main screen prefab. It creates the FilterPanel under the screen root and gives it a filter button. The button lives on the root, not inside the panel, so it stays reachable while the panel itself is hidden. It wires the button to FilterButtonClickHandler, captioned "Filtr", and adds a FilterButton component. It also creates a content container and a switch button prefab under that content. The prefab's Button component calls the switch button's own ClickHandler. Its icon is the Image the Button helper already creates, and its text is a child Label. I'm building the prefab from the existing Button helper rather than from scratch because that gives me the Image and click wiring in one call. It also keeps it findable by the harness's name, text and now sprite lookup.

The logo currently has only the Logo component and its two squares. In the app it acts as a link home. I'll add an Image so it can receive raycasts and a Button whose onClick goes to Game.App.Instance.OpenHomepageScreen. That method probably loads a scene named "Homepage". I'll add a scene builder for it that contains only a "Main Camera" node tagged MainCamera. Code that looks up Camera.main after the switch should still find a camera, and that is probably all the scene needs for now. The Homepage(string) screen builder keeps its name, and the new scene builder takes no arguments, so the overloads stay distinct.

The three screen roots, MainScreen, GameScreen and the HomepageScreen built from a name, are called with no size today, so they get whatever Ui defaults to. I'll pass 1f, 1f explicitly so their size is set on purpose instead of relying on that default. I still need to check how Ui treats those arguments for a parentless root and confirm that layout and hit-testing under the simulated screen sizes still come out right.

Edge cases: with the config present, "Vedení" must get a switch button whose initial state is off. A layer without a config entry stays visible. If FindObjectOfType finds no FilterConfig, everything is visible. In scenes without filter objects, the early-return branch still hides the button, so "Filtr" must not be clickable there.

Tests should pin down several things. In the city scene the filter button becomes active. Clicking it shows one switch button per caption, each with the right label text. The "Vedení" switch starts hidden and toggling it changes the stožár's visibility. Clicking the logo lands on the homepage with a main camera and no engine errors.